Three of the language flags on GameManager have unclear, misspelled names: turke, chehia and ruminia. The others read EnglishLanguage, RussianLanguage, FrenchLanguage and UkrainianLanguage. Please rename these three to match that pattern everywhere they are read or set, including the tests, so the localisation code is readable and consistent. Behaviour must not change.

GameManager keeps one static bool per supported language. When the system language matches a case, the startup block sets exactly one of them true and the rest false, and the else branch falls back to English. Most flags follow the SomethingLanguage pattern, but Turkish, Czech and Romanian use turke, chehia and ruminia, which are hard to read and search for. I'm renaming them to TurkishLanguage, CzechLanguage and RomanianLanguage. I'm not adding aliases or folding the flags into an enum or the existing pLang int. An enum would touch every branch and every test, and that is a bigger change than a naming cleanup. These are public static fields with no serialization attribute, so probably no saved scene data refers to them by name.

The rename reaches every reader. In this GUI script that means the shared-English-label condition and the three per-language blocks, along with their section comments. It also covers asLoad, MainMenuBGcontroller, the assignments in GameManager, and the flag-name strings in ManagerTests, which look the fields up by name. The test should confirm that each SystemLanguage sets only its own flag, that German still falls back to EnglishLanguage, and that Czech still shares the English bar label.